The equipment-icon loading in the character info screen is built on a hand-written enumerator class whose fields, constructor and Current accessors sit apart from the rest of its logic. This is hard to follow and maintain. The screen should load the icons for weapon, head, body, pants, hand and accessory exactly as it does now, without that scattered enumerator.

Today `LoadEquipIconsRoutine` is a sealed partial enumerator inside `UI_CharacterInfomation`. This piece declares its state: the six equipment data objects (`TWeaponData` plus five `TArmorData`), their picture names, a `state` int, a `current` object, and an `owner` back-reference, plus an empty constructor and both `Current` getters. Its MoveNext, Dispose and Reset are probably declared in another part. That split makes the state machine hard to read, and any edit means tracking integer states across places. So I'm dropping this declaration, the same cleanup done elsewhere for `kc`, `bg`, `bj` and `IdListRoutine`.

Because it is partial, removing only this part would strand the rest. Any remaining part, and every place that builds or starts this routine, still needs a look and has to go or move. If the routine is still needed, an ordinary iterator method is the natural replacement. A test should check that each equipment slot still gets its icon, including empty slots, and that closing the screen mid-load causes no errors.